The print routine that lays out a document for preview builds its C1PrintDocument in a local variable called rptXwu. The name says nothing about what the object is, so anyone reading or debugging the long method has to scroll back to find out. The same cleanup is happening across the project, where names like xyz, cxv, gdfg and d_s_d are getting descriptive replacements. This variable should get a name that plainly identifies it as the print document. Page setup, rendering, page breaks, height measurement and the final preview must behave exactly as they do today.

The method first calls bilgileriYukleYazBel(yazilacakid). It then creates a C1.C1Preview.C1PrintDocument named rptXwu and sets AllowNonReflowableDocs. It sizes the page from sayfagen and sayfaboy in millimetres, zeroes all four margins, switches to landscape when yon is "y", and calls StartDoc. After that, every element gets placed on the page through rptXwu.RenderDirect(xa1, ya1, ...). That covers header images and text, column titles, product rows, running totals and the currency symbol. Page overflow goes through rptXwu.NewPage(). At the end the method calls EndDoc, sets the landscape flag again, and gives the document to c1PrintPreviewControl1.Document.

The problem is only the name. rptXwu is opaque, and it sits in a method that runs for hundreds of lines with many similar-looking blocks. That makes the central object harder to follow than it needs to be. Nothing is broken in behaviour. The goal is to make the code read for what it is, like the parallel renames elsewhere in the project: sutunek, secilidepo, dtdetay, dadetay, dacari.

I'll rename it to printDocument1. It is descriptive and matches how the form already refers to c1PrintPreviewControl1. I considered promoting the document to a field, or splitting the method, because the rendering blocks for the first page and for continuation pages look nearly identical. Either would change structure and risk behaviour, though, and that is not what's being asked. A pure rename of the local keeps the scope and lifetime exactly as they are.

Every use has to move together, or the method won't compile. That means the setup lines and StartDoc, plus all the RenderDirect calls in the header, title and product sections, including the repeated ones after NewPage. It also covers the NewPage call itself, EndDoc, the landscape toggle after EndDoc, and the preview assignment. There are two places where the document is used to measure row height. They add txtd1 to Body.Children, call CalcSize, and remove it again before RenderDirect. Both need the new name, and the add/remove pairing must stay intact. The call Zalsatia.yazdirSatirYukseklikHesapla(dt_urun, dtYazilacaklar, k, r_urun_baslangic, fontadi, rptXwu) passes the document as an argument. Only the argument changes; the helper's own parameter name is unaffected. I still need to check that no other local or field in this class is already called printDocument1. A field with that name would be shadowed silently, for example one left by a designer-generated PrintDocument. I should also search the method for any remaining rptXwu, say in a catch block or a section I haven't read closely.

The rename brings no new edge cases of its own. The conditional paths are worth a mental check for a missed reference all the same. The ust_antetr skip decides whether txtd1 is rendered. The goster and goster1 guards depend on the rounding and totals flags, such as alt_yuvarlama with yuvarlamaTutarYaz equal to 0. The cizgiguncelle == "e" branch sets a bottom border before rendering. The nyekun and nyekuntoplam branches cover carried-over totals and continuation headers. All of these keep their conditions unchanged.

A test can compare output before and after. The same record should print with the same page count and the same content on each page, first in portrait and then with yon set to "y". The data should include enough product lines to force at least one NewPage, so the continuation header and the carried totals are exercised. Row heights measured through CalcSize should come out identical, so that pagination does not shift.